When a jammer sits behind the ship but still on the line of the crosshair's ray, the game treats it as a target in firing range. The player gets a lock on something behind them, and player bolts are steered backwards at it. Only enemies in front of the ship should count as in range. Bolts should keep flying forward, and the jammer behind should take no damage.

The hit test against the HUD ray, JammerRayCollisionCheck, succeeds for a jammer on the ray's line even when that jammer is behind the camera. The code already guards against this: it looks at a `direction` value, which is probably a dot product against the ship's heading, and when it is `<= 0` it clears a flag. But the flag it clears is `turnHUDRed`, not `enemyInFireingRange`. So the range flag stays set, and the bolt aiming that probably reads it still goes for the jammer behind. The fix is to clear `enemyInFireingRange` in that branch. I want to clear the range state at that point rather than change the ray check. The ray check is right to report a collision, and bolt steering and the HUD probably both read from the range flag. I still need to check where `turnHUDRed` gets set and reset, so the crosshair colour does not stay stuck.

The test carries on from an earlier test's state, number 34. It places jammer three 20000 units along the HUD ray from the camera. It first asserts the jammer really is behind the ship, with the normalized offset dotted with the ship's direction below -0.9. It then asserts that the ray check still returns true, so the test cannot pass just because the jammer is off the ray. It checks that `enemyInFireingRange` is false. Next it holds Space for 20 frames and collects the live player bolts. There must be some, every one must point along the ship's direction (dot above 0.9), and `jammerThreeHealth` must stay at 5.